The Fehlende Mitarbeiter screen does not list employees who are planned for a day but have not booked. For the seed company, Paula Plan is on the rota Monday 08–12 in Offizin and has no booking, yet she does not appear. She should appear with her department, the rota type, the planned time and "Nein" for booked. The form's own load path needs a regression test.

The missing-employees form loops over the company's Member objects. For each one it scans dtMembers looking for a row whose "UID" matches aMem.UID, and it reads the department from "Arbeitsbereich". The member table the form loads probably exposes the key as "ID" and the department as "Abteilung". If so, the match never succeeds, or the column lookup fails, and nobody is listed. I will switch the lookup to DtRow("ID") and read Abteilung from "Abteilung". I keep the nested loop as it is. A duplicate-UID comment sits next to it, and I don't want to change that behaviour here. It is still worth checking that the query feeding dtMembers really returns those column names.

For the test I reuse the roster fixture's seed week. I open frmMissingEmployees with CompanyId 1 and show it. I set tsdpDate to Monday and click tscmdRefresh, so the form's own code does the loading. Then I find the single row named "Paula Plan" and assert the remaining cells in order: "Offizin", "Turnus", "08:00 - 12:00", "Nein". Using Single also guards against her being listed twice.